DeleteById and UpdateField build their SQL by pasting the caller's id, value and column name straight into the statement text. Any id or value with an apostrophe yields a broken or altered statement, and any string is accepted as a column. Apostrophes should be stored and matched as ordinary text, and only the table's real columns accepted.

Today DeleteById puts the raw id between StringTable.GetString1625 and GetString1626. UpdateField does the same with the raw column between GetString1627 and GetString1628 and the raw value before GetString1626. The fragments probably supply the surrounding single quotes, so an apostrophe inside the data ends the literal early. I'll add one private helper that doubles every single quote and maps null to an empty string, and use it for the id and the value. I'm not switching to DbCommand parameters. The statement layout lives in those shared fragments, and placeholder syntax may differ between providers, so keeping the text-built command is the smaller step.

A column name can't be handled by doubling quotes. Instead I'll check it against Enum.GetNames(this.GetKeyEnumType()). An unknown name throws an ArgumentException before any connection or command is touched. A name that passes goes through the existing QuoteIfKeyword, so a column named like a reserved word still works. The check is an exact, case-sensitive match against the enum names. Callers passing other casing will now fail, and their call sites still need a look. Tests should cover three things. Deleting and updating with an id or value containing an apostrophe should hit the intended row and store the text unchanged. A null value should be written as an empty string. An unknown column should throw with nothing executed.